The column-descriptor attribute classes still derive from the old DescriptorAttribute base and use its GetId/GetValue/SetValue/ReadFrom(PacketReader) members. The rest of the security layer now works in terms of SSP elements read from a WireReader. CharArrayAttribute needs to follow that model so describe replies keep being parsed.

CharArrayAttribute is a char-typed descriptor built with SspDataType.kSSP_TYPE_CHAR, a ColumnDescriptorId and a length. Clone copies id, length and value into a new instance, and ReadFrom takes a PacketReader and stores reader.ReadCharArray() as the value. The describe-reply loop now iterates templates as SspElement, clones each one and calls Deserialize(sis). ColumnDescriptorCollection looks values up through GetElementId and GetPayload. So this class has to derive from SspElement and override Deserialize(WireReader). If it doesn't, it no longer fits either the loop or the collection.

I am doing the same mechanical rename already applied to AsciiStringAttribute and Int32Attribute. GetId becomes GetElementId, GetValue/SetValue become GetPayload/SetPayload, and the reader type changes. The behaviour stays as it is: ReadCharArray is still the call, and Clone still copies the payload, and the loop deserializes into clones, so templates are never filled. I still need to check that WireReader provides ReadCharArray and that SspElement's constructor takes the same type, id and length arguments. A test should confirm that a cloned char-array descriptor deserializes its value and that the collection returns it for that id.